The form's tests never check what happens when a date is entered with its month left blank, such as "1405/  /10". Pressing the tag button in that state should show the invalid-date warning, and this should be covered so the check cannot quietly stop working.

The test currently types a full date, "1405/02/10", into txtDt before filling cmbTaraf_Hesab and txtID_tbl_TarafHesab. It then expects btnTag to produce no messages. Only the valid path is exercised. A date with a missing part probably arrives from the masked field as spaces between the slashes, and nothing confirms that the form rejects it instead of letting it through or failing in some other way. I don't yet know whether the form's date validation handles this, so that still needs a look. The test should make it clear either way.

I'll fill the counterparty fields first so that the date is the only thing wrong. Then I type "1405/  /10" and assert that pressing btnTag returns exactly the single message ".تاریخ وارد شده نامعتبر می باشد". Asserting the exact array means an extra or different warning also fails the test. After that I retype the valid date, and the existing expectations of no messages from btnTag and btnSave still apply, which shows the form recovers once the date is corrected.